In `GetItem`, the parameter `dictationFileName` actually carries a path, and a local named `dictationFilePath` holds only the bare file name. The names say the opposite of what the values are, which invites misuse. Rename them so each name matches its content, with no change in lookup behaviour.

`GetItem` takes `dictationFileName` and passes it whole to `ConstructSubfolderHierarchy`, so callers clearly hand in something with folder parts. It then strips it with `Path.GetFileName` into a local called `dictationFilePath`. The comment itself says only the file name is used and the subfolder comes from the hierarchy. So the parameter is the path and the local is the name, the reverse of how they read. Someone editing this could easily pass the wrong one to `CreateDictationFileKey` or `ConstructSubfolderHierarchy`.

I'll rename the parameter to `dictationFilePath` and the local to `fileName`, keeping every call the same. The null-or-empty guard, the hierarchy construction and the cache key are untouched. Since C# allows named arguments, callers that name the parameter would break. That probably needs a search, and overrides of this virtual method may want the same rename. No behavioural test change is needed, and existing lookup tests should still pass.